Our generic object list can save all its entries to the database in one go, but it cannot delete them in bulk, and it cannot take several objects at once. Callers building or cleaning up lists of records, such as packed serial numbers, need both without writing their own loops.

The generic list in the prireTec namespace wraps an internal lObject collection. It already has a loop that calls saveInDB on every entry, plus Add, Clear and an enumerator, but there is no counterpart for deleting. New list types, such as the packed-serial-number list and the view list with FindByBestellung, will probably want to drop every row they hold and fill themselves from other sequences. I mirror the existing save loop with a deleteInDB that calls each object's deleteInDB. A boolean decides whether the list is cleared afterwards. Deleted objects can stay in memory if the caller still needs them, and otherwise it avoids keeping stale rows around.

For AddRange I go through Add rather than adding straight to lObject. Whatever Add does is then kept, and I should check what that is. Clear must only run after the loop, because clearing while enumerating would throw. A test should check that deleteInDB(true) leaves the list empty and deleteInDB(false) leaves its count unchanged. It should also check that AddRange appends in order.